In the referral-posting code for demographic information, the HTTP response is copied into a misspelled alias, `Ressult`, before its body is read. This adds nothing and makes the code harder to read. The body should be read straight from the response, with no change in behaviour.

After posting to addReferralByApp, the code assigns `response` to a local named `Ressult`, which is misspelled. It then uses that alias once, to call `Content.ReadAsStringAsync()`. The alias points at the same object, so it serves no purpose. It also invites confusion with `resultContent` and the other result-like names nearby. The simplest fix is to drop the alias and read the content from `response` directly. Renaming it to a correct spelling would still leave a pointless second name for one object.

Behaviour does not change. The same body string goes to `JsonConvert.DeserializeObject` into `Contacts.EmergencyContacts.JsonResponse`, and `RequestJson` is still serialized as before. I still need to check that nothing later in this method refers to `Ressult`, because removing it would break the build there. A test is hardly needed. A compile, plus a quick check that a referral post still parses its response, is enough.